CharacterOverworld has some small code-quality problems that make it harder to read and that trip compiler and analyzer warnings. A private helper has a misspelled name. Camera-focus code builds a follow-helper variable that nothing ever reads. The shipwreck message casts the town-teleport item ID to the type it already has. The same kind of cleanup is happening across the codebase. The aim is tidier, warning-free code that reads correctly. Gameplay must not change: the quest destination lists, the camera behaviour and the shipwreck message all have to behave exactly as they do now.

This class has three things to tidy up. First, the private helper that adds a quest destination to a list of positions is named AddPostionList. It loops over the existing Vector3 entries before adding. The quest code calls it in two places: once for each ID in m_SubQuestIDs, going through GameLogic.Instance.m_QuestTable, and once directly for a single quest. Second, the coroutine-style camera code calls SetCameraTarget(true). It then declares a FollowHelper fh and sets it to the POI's m_FollowHelper when m_HexLand.GetPOI() is set, or to m_FollowHelper otherwise. After that it loops on a CheckCameraToTargetDist with a 0.1f threshold until CloseEnough(). As far as I can tell, fh is never read after it is assigned. Third, ShipWreckMessage casts GridEditor.FTK_itembase.ID.townTeleport to (GridEditor.FTK_itembase.ID), and that cast does nothing.

My plan is to rename the helper to AddPositionList. Because it is private, every caller should be in this class, which is spread across partial files, so I still need to search the other parts for any remaining uses of the old name. For the follow-helper block, deleting it is better than starting to use fh. Wiring it into the camera loop would change behaviour, and the goal here is cleanup. The block has one side effect to weigh: it calls GetPOI(), which is probably a plain getter. I want to confirm that before I remove the call. I'll also drop the redundant cast. It only restates the parameter type, so the enum value and the resolved overload stay the same.

Other files are getting the same treatment: typo renames, unused locals removed, and casts on Instantiate dropped. So this fits the wider sweep and should not spread beyond this class, except for checking the other partials for the helper name.

Tests should confirm three things. The quest destination lists stay the same for quests with and without subquests. The camera-focus sequence still waits until the camera is within distance. The shipwreck message still shows the town-teleport item in italic format. A clean build without the unused-variable warning is the main check.